UI tests can only start the main window. They cannot yet open a particular heat exchanger screen the way a user does after the New dialog. That leaves the screens themselves untested. Tests should be able to open any screen inside the running main window, act on its controls by name, and clean everything up afterwards.

The test helper already has Run, Pump, and a way to answer the first open form of a type once it shows inside a modal loop. There is nothing that gets a test to an actual screen. Driving the New dialog through the UI would tie every screen test to that dialog's layout and to the licence check that FormMain runs in front of it. FormMain.OpenApplication is the step that follows the dialog, so I call it directly with the type, application type and name, plus fixed customer and reference strings. I cast the result to the screen type the caller asks for.

Disposing the main window alone might leave MDI children alive, so I dispose each child first, then the main window, inside a finally block. Separately, a lookup by control name searches recursively and calls Single. A missing name or a duplicate should fail loudly instead of returning an arbitrary control.